When a product ID doesn't match any product, the product add/edit page sends the admin to a product list URL that doesn't exist, so they land on an error instead of the list. Saving product pictures also builds the upload folder path with a backslash separator, unlike URL-style paths elsewhere. Admins should land on the real product list, and uploads should resolve to the intended folder.

Right now the page looks up the product by productID. If the product is null, it redirects to "/Admins/Modules/ProductsList/ProductList". The list page lives under Admins/Modules/Products, so that URL is wrong and the redirect hits a missing page. The related-products page has the same problem: it redirects to a bare relative "ProductList". I'll point both at the absolute "/Admins/Modules/Products/ProductList". The absolute form is better than fixing the relative one, because it doesn't depend on which folder the current page sits in.

In both image-saving blocks, the folder is created with MapPath(Path_Main), and the base path is then taken from Server.MapPath(Path_Main + "\\"). Path_Main is a virtual path, so appending a forward slash keeps it consistent. I'm applying the same separator change in the category and brand upload code. I'm also dropping the unused Configuration and MembershipEF usings. That removal probably also avoids a Language name clash, which the other pages settle with an alias; the build will confirm it.

A check should confirm two things. An unknown product ID lands on the product list. Uploaded main images and thumbnails still end up under the expected folder.